The display-manager context classes and their interface are internal to the DisplaysManager2 aspect, so the dashboard and other graphics components cannot use them directly. They should live in a shared graphics area and be public. Separately, a GPU with only one adapter currently ends up with no adapter list for its enabled displays, so those displays are missed.

IDisplayManagerCCAAContext, DisplayManagerCCAA2Context and DisplayManagerCCAANContext sit in the Aspect.DisplaysManager2.Graphics.Dashboard namespace and are all internal. Other components need the contract, so I am moving all three into a namespace under Caste.Graphics.Shared and making them public. Making them public inside the old aspect namespace would point consumers at the wrong layer. This file no longer needs its using for Caste.Graphics.Dashboard.Shared, so I drop it. The consuming files need new usings. All of them already import Caste.Graphics.Shared, and in all but one I reach the new namespace through an alias, probably to keep the names clear.

In the cousin lookup, gpAdapterList comes from the GPUToCousinsList dictionary. That dictionary is rebuilt on each call. When the list exists, adapterIndex is added to it. A GPU with a single adapter probably has no entry, so gpAdapterList stays null and its enabled displays are lost. I fall back to a new list that holds only adapterIndex. Adding an empty entry to the dictionary would not help, because it is local and does not persist. A test should check that a single-adapter GPU yields exactly its own adapter, and that a multi-adapter GPU still yields its cousins plus itself.